The chart legend option classes name their strict-loading constructor parameter inconsistently: "strict" in some, "needValidation" in others. Anyone calling them with named arguments has to remember which name each class uses. The parameter should carry one name across all of these option constructors.

ChartColorStyle's constructor takes an optional JsonElement and a nullable bool called strict. It passes that flag to the OptionBase constructor and, when an element is present, to OptionHelper.LoadOptions. The behaviour is fine. The problem is the name: PatternStyleOptions also uses strict, GradientFillOption uses needValidation, and the new ColorStopOption I am writing uses strictMode. I am settling on strictMode everywhere. A shim that accepts both names, or a second overload, would only add clutter to constructors that carry nothing but optional parameters.

Renaming a parameter changes nothing for positional callers. It does break any caller that passes the argument by its old name, e.g. strict: true or needValidation: true. I need to search the project for such named-argument uses and update them in the same change.

The OptionBase parameter name doesn't matter here, because the base call passes the flag positionally. A test could construct these options with strictMode: true and check that loading still honours the flag.